The base form's helper for creating a repeating timer is named `msp`, a cryptic name that says nothing about what it does. Call sites in the forms are hard to read and review. Give it a descriptive name so its purpose is clear wherever a timer is created.

In AdsbSettingsForm, two layout paths each end by setting refreshTimer through `msp(true, 1000, new EventHandler(this.RefreshTimerTick))`, and then call FinishLayout. The comment above the first one explains the once-a-second refresh, but the call itself only makes sense if you already know that `msp` is the FormBase helper that builds a timer. The cause is the name alone, so the fix is a rename to `MakeTimer`. The arguments, the 1000 ms interval and the handler stay exactly as they are. I am not adding a wrapper or alias, because that would leave two names for the same thing.

Because this is a rename on the base class, every caller has to change in the same step or the build breaks. That includes AirportDisplay's `base.msp`, ContentPanel2's `OwnerView.msp`, and AdsbTransponderForm. In that last form the equally unclear `mrp` also becomes `ShowTitleBar`. There are probably more callers in files I haven't opened yet, so I still need a project-wide search. No behaviour changes, so a clean compile plus the existing form refresh tests should be enough.